The queries that flatten tractor-order and irrigation-order fiches into their lines are hard to read. Their lambda parameters carry opaque names, h__TransparentIdentifier0 and z, that say nothing about what they hold. The main-oeuvre query has the same problem with h and z. Anyone maintaining these screens has to trace the GroupJoin by hand to see that one variable is a fiche paired with its group of lines and the other is a single line. The parameters should say what they are, in wording that matches across these queries. The columns produced and the data shown must not change.

Each of these methods runs a GroupJoin from a fiche to its lines, keyed on Id_fiche_ordre_traction_TJA or Id_fiche_ordre_irrigation_TJA. That step yields anonymous objects holding f and the grouped lines. A SelectMany then flattens them into one anonymous row per line. It takes the fiche's id and Id_TJA from f, plus the line's own fields: accessory, driver, yield, capacity, hours and costs for traction, and source, water quantities and costs for irrigation. The logic is fine. The trouble is that the SelectMany parameters are named h__TransparentIdentifier0 and z, and it is unclear why. Neither name tells a reader that the first is the fiche-plus-lines pair and the second is one line.

I'll rename the pair parameter to ficheEtLignes and the per-line parameter to ligne. French fits the domain vocabulary already used here (fiche, ligne, Id_fiche_ordre_*). The main-oeuvre query elsewhere uses h and z in the same places, so I'll give it the same names for consistency across all three.

One alternative is to rewrite these as query-syntax from/join/into/from expressions, which would hide the intermediate identifier entirely. That is a bigger change, though. It alters the shape of the code and risks subtle differences in the nullable (int?) key casts. A pure rename keeps the method-chain form and leaves behaviour exactly as it is.

The point to watch is the anonymous type's member names. Members written as projection initialisers take their names from the accessed member, not the lambda parameter. ligne.Cout_total still yields a property named Cout_total, and ficheEtLignes.f.Id_TJA still yields Id_TJA. So any grid binding or column lookup by name that consumes these lists keeps working. I still need to check that no other lambda in the same method already uses ficheEtLignes or ligne, since a clash would fail to compile. I also need to replace every occurrence of the old names inside each projection, not just the parameter declarations.

Nothing else has to change. A test, if one exists or is added, should confirm that each query returns the same number of rows and the same property names and values before and after. Fiches without lines are worth covering too, since they drop out of the SelectMany over an empty group. That checks the rename left the flattening untouched.